The test suite keeps re-creating the same small UI helpers in several test classes. Calling a protected control method like OnLeave or OnColumnClick through reflection is written out by hand in more than one place. Simulating a drag-and-drop onto a ListView exists twice, once in the internal-tool page tests and once in another page's tests. Some classes also keep thin one-line wrappers around shared helpers, such as a private field getter or tab lookup. I want each of these behaviours to live in one place. Tests should read the same way everywhere, and a change to how a drop is simulated should be made only once.

Right now the internal-tool page tests have a private Get<T> that only forwards to Ui.Get<T>. The EEPROM list test simulates a file drop by hand. It builds a DragEventArgs at point 0,0 and uses reflection with BindingFlags.Instance | BindingFlags.NonPublic to invoke OnDragEnter and OnDragDrop on the ListView. Another test class has its own private Call helper, which reflects on control.GetType() and pumps messages. It also has a private Drop helper that creates DragEventArgs at a screen point and calls OnDragEnter then OnDragDrop. A third file calls OnLeave through typeof(Control) reflection inline. A fourth wraps InternalToolPageTests.Tab in a private Tab that adds nothing.

The cause is that the shared Ui helper class never had a general "invoke a protected handler" or "drop onto a list" entry point, so each test author wrote their own. The copies have already drifted. The internal-tool drop does not pump messages between the two calls. The other page's Drop does, because it goes through Call. The inline OnLeave in the third file reflects on typeof(Control) rather than the runtime type, and it does not pump either.

My plan is to move Call and Drop into Ui as public static methods, keeping the other page's versions because they are the more complete ones. Call will look up the method on control.GetType() with non-public instance flags, invoke it, and then Pump(). Drop will build the DragEventArgs from the given data and screen point, with DragDropEffects.All allowed and None as the effect, and run both handlers through Call. Ui's using list may not include System.Drawing, so Drop's point parameter will be written as System.Drawing.Point. Then I'll switch every caller over: the internal-tool file drop passes Point.Empty, the other page's DropFiles and its reorder drop keep the same arguments, OnColumnClick and OnLeave go through Ui.Call, and the third file's inline OnLeave becomes Ui.Call(c, "OnLeave", EventArgs.Empty). I'll also delete the pass-through Get<T> and the pass-through Tab. The places that used Tab will call InternalToolPageTests.Tab directly. Files that no longer use reflection can drop their System.Reflection import.

I considered keeping each local copy and only fixing the missing pumps, but that keeps the duplication, which is what caused the drift. I also considered a drop helper that takes a list of file paths. Drop is used for both file drops and an in-list item move that carries a ListView data object, so it needs to take an IDataObject and a point.

There are edge cases. Looking up OnLeave on the runtime type instead of typeof(Control) should still find it, since GetMethod searches inherited non-public instance methods. It would only be ambiguous if a control class overloaded it, and that is worth a quick check on the controls in the data-driven form. The internal-tool drop will now pump after each handler. That should only make the test closer to real behaviour, but the assertions that follow it need a look to confirm nothing depended on timing. Ui already uses BindingFlags, so it probably imports System.Reflection already. I'll confirm that it compiles.

No new behaviour needs pinning down, so the existing tests are the check. The EEPROM list must still end up holding a, b and c in that order, with "3 B" as the size of the dropped file. The other page's reorder drop must still move the first file to the spot before the fourth. The column-click toggles and the round-sleep box's recovery on leave must still pass. The data-driven form must still store size and position values when a field is left.